The fuel tests cover infinite fuel twice, in two separate files. The test that checks the gauge, the fuel button and that nothing is spent does not check what the race confirmation tells the player. I want one infinite-fuel test that also checks the confirmation text and that the fuel icon is hidden, so the duplicate can go.

InfiniteFuelIsNeverSpent already walks the whole infinite-fuel flow. It checks the gauge's sign in place of the bar and that the fuel button opens nothing. It then taps DoorHotspot, waits, taps Map1 and confirms. After that it asserts that level 1 loads and that nothing is spent. InfiniteFuelIsNotSpent, in the other test file, repeats that path with a tap-and-wait helper. Its only extra coverage is the confirmation window's message and the hidden FuelIcon on MapSelector. I will move those two checks into the fuller test and delete the smaller one, rather than keep two tests over the same flow.

The assertions belong right after the Map1 tap and before the OkButton tap, while the window is still open. They check the text of RaceConfirmationWindow/MessegeText (the path really is spelled that way) against "Start the race? Your fuel is unlimited." and that MapSelector/FuelIcon is not active. I will also update the comment above the test so it mentions the confirmation message.